The character's custom gravity depends on frame rate. It is applied once per rendered frame, so a character on a fast machine is pulled down harder than on a slow one. Gravity should feel the same at any frame rate.

Right now Update calls processGravity before CheckGroundStatus, every rendered frame. processGravity calls m_Rigidbody.AddForce along -transform.parent.up, scaled by m_GravityMultiplier, with no ForceMode argument. That default adds a plain force, which only makes sense once per physics step. Called per frame, it stacks up one extra application for every frame rendered between physics steps, so higher frame rates pull harder. The fix is to call processGravity from a new FixedUpdate and keep CheckGroundStatus, UpdateAnimatorParam and the rest in Update. I prefer this to scaling the force by Time.deltaTime inside Update, because the engine integrates force on its own step and FixedUpdate is where rigidbody forces belong.

Ordering changes slightly. The comment about gravity running before the ground check no longer holds, so it needs rewording, and the AddForce comment needs updating too. CheckGroundStatus sets m_GroundNormal for later GetDir calls, and the move itself probably does not depend on gravity running first, though that still needs a look. A test should confirm that fall speed over a fixed time stays the same whether the frame rate is capped low or high.